In Turn, the local that holds the object's Euler angles is named rotateZ, but the code only changes its y component to turn the object. The name misleads anyone reading the turning logic. The variable should be renamed to match what it holds and what is done to it. Behaviour stays the same.

Turn's update code copies transform.localEulerAngles into a local named rotateZ. When M_nHorizontalMove is greater than zero, it eases the y component toward m_frotateAngle with Mathf.LerpAngle, using M_fTurnSpeed * Time.deltaTime as the factor. When M_nHorizontalMove is less than zero, it eases y toward -m_frotateAngle. It then writes the vector back along with v3Position. Nothing here touches z, so rotateZ points readers at the wrong axis. I'll rename it v3Rotation, which matches the existing v3Position naming. That describes what the vector is, a full rotation vector, rather than one axis. Naming it after y would have the same weakness if other axes are ever adjusted.

This is a pure rename of a local that exists only inside this method. The two branches, the zero case that leaves y unchanged, and the order of assignments all stay as they are. No other file refers to the local, so nothing else needs updating. There is no behaviour to test. A compile check plus a quick run confirming the object still turns left and right is enough.